Two lobby bugs need fixing. Selecting the lobby while already in the lobby hides the lower buttons and leaves them off. After the scene reloads, the new banner panel shows no banners, because a flag left over from the first load says the banners were already fetched. Both the lobby buttons and the banners should survive re-entry, so players can still navigate and see events.

Right now StateManager sets CanvasLowerButtons.enabled to false on every call. The PrevViewState != ViewState check only guards CloseState and ShowState, so choosing LOBBY again turns the buttons off and nothing turns them back on. I'm moving the disable inside that check, so re-selecting a view does nothing to the buttons. For banners, BannerUIManager.m_bInited is static. When the scene loads a second time, the static value is still true, and Init on the fresh panel returns without fetching. Resetting the flag when the scene loads would also work, but the flag really describes one panel, so I'm making it an instance field. StartupTests then has to read BannerUIManager.instance.m_bInited. While I'm in there, the page dots should use SetParent(PanelPoint, false) so they keep their layout.

The tests should cover three things. The lobby screen still lists MainUI/CanvasLowerButtons after StateManager.SetLobbyState runs while already in the lobby. The banners still page. After GameScene.Build, the rebuilt scene shows banner2 within the time limit. Whether a failed parse should let a new panel retry is a separate question; with an instance flag it does.